The data view that shows device readings uses vague local names. The two loops that subscribe and unsubscribe key-update handlers on the device models call each model `e`, which reads like an event-args parameter. The key-update handler calls its split fields `arr`. This makes the handlers harder to follow and to review. I'd like clearer, descriptive names in these places. The behaviour must stay exactly as it is.

Right now `LoadData` stores the incoming `deviceModelList` and loops over it with `foreach (var e in ...)`, attaching `TModel_OnKeyUpdate` to each item's `OnKeyUpdate`. `OnDispose` loops over the same stored list the same way to detach the handler, then clears the grid rows. Inside the update handler, the key and the comma-separated value are joined and split into `arr`. Each element is written into the matching cell of row `rowid`, but only while `dataView.ColumnCount > i`. In event-handling code, `e` strongly suggests an EventArgs, so a reader can easily mistake a device model for event data. `arr` says nothing about what the elements mean.

I'll rename the loop variable to `deviceModel` in both loops, so subscribe and unsubscribe read symmetrically. I'll rename `arr` to `fields`, which matches the comments that already talk about fields and columns. I'm not extracting helpers or restructuring the loops. The goal is readability only, and any structural change would put at risk the guarantee that `OnDispose` unsubscribes exactly the models `LoadData` subscribed.

These are local variables, so nothing outside the methods can reference them, and no other file needs to change. The null-list case in `OnDispose`, the dropping of extra fields, and cells that keep earlier values all stay as they are. Existing behaviour tests should pass untouched. A useful one would still pin down that key "WT01" with value "1.2,3.4" fills columns 0–2, and that disposing stops later updates from reaching the grid.